The multipart upload parser in the file-upload module is very hard to follow because several local variables have names that say the opposite of what they hold. What is named as a content length is really a position in the buffer. What is named as bytes "needed" is really the count just read. What is named as a delete length is really a stream position. What is named as a header marker is really the length of a file. Anyone fixing bugs here misreads the arithmetic. I want these locals to have accurate names, with the upload behaviour left exactly as it is.

The upload handler reads the request body in chunks into `contentBuffer`, looks for the multipart separator, and then loops over `searchFileName` to find where each file starts and ends. It does the same work twice: once for the case where the whole body is already preloaded, and once inside the streaming loop that calls `wr.ReadEntityBody`. At every file boundary it computes the previous file's length and calls `checkFileLength`. On abort it calls `stopRequest`, rewinds `ms` and rewrites the tail, and it appends "name/length" to `UploadedList`.

The trouble is naming. `foundAllContentLengthC` is filled as an out parameter by `searchSeparator` and `searchFileName`. It is used as an index into `contentBuffer` in `ms.Write(contentBuffer, (int) x, (int) (numBytes - x))`, and it is tested with `>= 0` in the loop condition. It is a separator start offset within the current buffer, not any kind of content length, so I will call it `separatorStart`. `neededBytes` is the return value of `ReadEntityBody`, the number of bytes actually read, and it feeds `numBytes`, `foundAllContentLength` and the copy into the buffer. `readBytes` describes it, and the nearby comment should say "read" instead of "required". `deleteLength` is assigned to `ms.Position` before the CRLF and tail are rewritten, and is also subtracted in the matching `haveAllReadLength` adjustment, so it is a position, `deleteFrom`. `lastEndBlankHeader` always receives `cLength` or `last`, is passed to `stopRequest`, and is appended after "/" in `UploadedList`, so it is the length of the last file, `lastFileLength`. `foundedSeparator` is just a grammar slip and becomes `foundSeparator`.

I am choosing a pure rename over a deeper cleanup. The preloaded and streaming branches are near-duplicates, and the obvious refactor would pull the boundary handling into a shared helper. The offset arithmetic here is subtle, though: `separatorStart + haveAllReadLength - numBytes - lastEndBlankLine - 2` and the matching adjustment of `haveAllReadLength`. Merging branches in the same step as renaming would make it hard to confirm nothing moved. Renames first keep every expression structurally identical, and a later restructure can then be reviewed against readable names.

Care is needed with coverage. Every occurrence has to change in both branches: the inner "close previous header" path, the `!newFound` path, the `else` break path, the `separatorIndex -= (numBytes - readBytes)` adjustment, the copy that shifts the chunk to the buffer front, and the final block after the loop that computes `last` from `ContentLength - lastEndBlankLine`. The outer declaration of `separatorStart` sits at the method level, above the `ContentLength > 0` check, and must be renamed there too. Otherwise the `out` arguments would name an undeclared variable. Other names stay as they are in this pass, including `foundAllContentLength`, `haveAllReadLength`, `lastEndBlankLine` and `NetworkBytesNeeded`. The parameter names inside `searchSeparator` and `searchFileName` are worth a look for consistency, but they are separate from these locals.

Nothing outside this method should need to change, since all of these are locals and no signature is touched. The compiler will catch any occurrence I miss, because the old names are removed from their declarations.

For verification, behaviour should be byte-for-byte identical. A useful test posts a multipart body with several files, once small enough to be fully preloaded and once large enough to go through the chunked `ReadEntityBody` loop. It should check that `UploadedList` lists each file name with the correct length, and that a file rejected by `checkFileLength` leaves `ms` with the same rewritten content and the same `haveAllReadLength` as before.